The GPS trip query picks out vehicle trips by comparing the resource type column to the bare number 5. Readers cannot tell what that number means, and it can silently drift from the shared resource type definitions. The filter should name the vehicle resource type explicitly.

Right now the trip query joins drivers and workorders and keeps rows where trip.int_resourcetype == 5, the vehicle's company matches companyId, and time_modified is at or after fetchFrom. The 5 is a magic number. Other queries, such as the comment notification one, compare against 7 and 0 the same way, and they are getting the same cleanup. The ResourceType enum in ZalsaLio.Core.Types.Enums is the shared place for these codes, so I compare against (int)ResourceType.Vehicle.

I cast to int rather than remapping the entity column to the enum type. The column is an int, and changing the EF mapping would ripple into other queries. The cast gives the same constant in the SQL that LINQ produces, so results should not change. I still need to confirm that ResourceType.Vehicle really equals 5. A test should pin that value and check that only vehicle trips come back.